Data files under Resources/Data are never found, because callers pass names with the extension (e.g. "item_data.csv") while Unity's resource lookup expects paths without one. Loading quietly returns an empty string, so game data tables come up empty. Names with extensions should load correctly.

Right now FileLoad builds the path as "Data/" plus the name exactly as given and hands it to Resources.Load as a TextAsset. Unity resolves resource paths without the file extension, so a call like FileLoad("item_data.csv") looks for an asset literally called "item_data.csv" and gets null. The null check then quietly returns string.Empty, which hides the failure. The doc comment even says the extension stays in the name, so callers have been doing what it describes.

I'd rather strip the extension inside FileLoad with Path.ChangeExtension(_filename, null) than edit every call site. Callers keep passing the natural file name, and a name with no extension passes through unchanged. The doc comment needs rewording to match. A test should check that "item_data.csv" returns non-empty text and that a missing name still returns an empty string without throwing.